Two things go wrong with interface screens during play. First, hiding a screen switches off its whole object. A screen that needs to keep working while hidden therefore stops. The minimap is the case here: closing the full map should hide it, but its player mark on the battle screen's micro map should keep moving. Second, the key that opens a screen is still live for everything else that reads keys in the same frame. The key that closes the map can then open it again straight away. Hidden screens should be able to keep running, and a key press should affect only one thing.

Today Show calls gameObject.SetActive(true). Hide with isHideView calls gameObject.SetActive(false). IsActive checks isShown together with gameObject.activeInHierarchy. So "hidden" always means the component's own object is inactive. That object's Update stops, and anything the screen drives elsewhere, such as the micro map mark, freezes. The alternative the code already has, leaving the screen visible and only non-interactable, is no good for the map: it has to vanish.

I want an optional serialized view object, with a private View property that falls back to gameObject when view is empty. Hide deactivates only View, and IsActive checks View.activeInHierarchy. A screen that sets view to a child keeps its own object, and so its scripts, running. Show still activates gameObject first. That matters when the screen object itself starts out inactive. It then activates View as well. Screens that leave view empty behave exactly as before, because View is gameObject. The minimap prefab then needs its visual part assigned as the view. I also need to check that nothing else toggles these screens' gameObject directly and bypasses Show and Hide.

For the double-trigger, Show calls GlobalInputManager.ConsumeInput() first. The key that caused the show is then spent for whatever reads keys later in that frame. This is probably how the gameplay's Tab handler re-opens the map that Tab just closed. I need to confirm that ConsumeInput only affects the current frame and does not swallow held keys permanently. A test should start a new story, press Tab to open the map, and press Tab again to close it. It should then check that the screen is back to the battle screen, that it stays closed, and that the micro map mark still follows the player while the map is hidden.